At some levels of a circular pile, notably at the top of the cage, there is no compressed concrete and no steel to count. There the SLS flexural check computes the homogenised section centre as 0/0, and the NaN spreads into the results. Such an empty section should give a defined, finite centre so the check completes cleanly.

GetPositionOfHomogenisedSectionCenterFromBottomLevel divides the static moment by the homogenised area. When the homogenised area is zero the static moment is zero as well. That happens when no concrete is compressed and no steel is available at the level, as at the cage top. So the result is 0/0, a NaN length, which then feeds the inertia and stress steps. An empty section has no centre, and any finite value works because nothing is weighted by it. I return Length.Zero when the homogenised area's square meters are exactly zero. I don't trap the NaN further down, because the guard belongs at the division that creates it.

This goes with related fixes elsewhere: ULS distances are clamped for centered compression, crack width is zero when RhoPeff is zero, and SLS levels are clamped for flat diagrams. A test should run circular module 1 with a load at or above the cage top, and with a sparse cage. It should assert that the results are finite and not NaN. The test helper probably needs to take a bar count and diameter for that.